Under Mono the update process cannot start its WUA helper correctly. The helper's path is built with a Windows backslash, so the helper ends up looking for its assemblies in the installation folder, not in its own WUA folder. Launching it should work on both Windows and Mono.

Right now the helper's FileName is built as Path.Combine(InstallationPath, "WUA\\PellaLor.Enterprise.WUA.Process.exe"). On Windows the backslash inside that literal acts as a separator, so it works there. Under Mono it does not, so the last path segment is no longer the WUA folder. The helper then resolves its assemblies against the installation folder, where they are not. The fix is to pass "WUA" and the exe name to Path.Combine as separate arguments, which lets the runtime insert its own separator. I also want a short comment explaining the reason, so nobody folds the two back into one string.

Other Mono work goes alongside this, such as COM releases that must tolerate plain objects. Other hardcoded backslash paths in the project probably need a look too. A test should check that the built FileName's directory name is "WUA" under InstallationPath and that the file name is the exe name, on any platform.